The order-by parsing code keeps an upper-cased copy of m_orderByClause in a variable named lower. The name says the opposite of what it holds, and a comment has to warn readers about it. Rename it so the code reads truthfully without that warning. Behaviour must stay the same.

When m_orderByElements is first built, the code upper-cases m_orderByClause so the ASC, DESC and SI_ID checks ignore case. It stores the result in a local called lower. A comment admits the name is wrong. That comment is a patch over a misleading identifier, so the right fix is to rename the variable rather than keep explaining it. The alternative would be to switch to ToLower so the name fits, but that would change which literals the later checks compare against. I want a rename only. I'll call it upperClause and cut the comment back to its real point: why the clause is upper-cased.

The split on commas and spaces with RemoveEmptyEntries stays as it is and now reads from upperClause. No other use of lower needs to change, but I'll check the rest of the method for any. This is part of a wider sweep of meaningless local names across the providers. No behaviour changes, so the existing order-by tests should pass as they are. A test that parses a mixed-case clause such as "si_id desc" and checks that SI_ID and DESC are still recognised would pin down that the upper-casing survived the rename.